The futures buy/sell trade component still uses the old enum member names for markets, sides, instruction quantity types and price types. The shared TRX enums are being renamed to exchange-style identifiers, such as CZCE/SHFE/DCE/CFFEX for the futures exchanges, BUY/SELL for sides, and LIMIT for price type. This component has to follow the rename, or it will stop compiling alongside the other trade components that are moving over. Its behaviour must stay the same: the same markets, the same sides, the same remainder checks and limit-price orders.

Today this futures buy/sell component lists the markets it supports as TRXMarket.ZhengZhou, ShangHai, DaLian, ZhongJin and Guangzhou. It offers TRXSide.Buy and Sell. When validating, it switches on InstructOrderModel.QtyType. For ByVolume it compares EnableQty against EntrustQty. For ByAmount it compares EnableAmount against EntrustAmount. Any other value checks neither. Both order paths send PriceType = TRXPriceType.Limit with EntrustPrice. The enums themselves are being renamed across the project, and the sibling stock and credit components are moving to SH_A, BUY/SELL, InstructionQty/InstructionAmount and LIMIT. With the old names gone, this file would no longer build.

The fix is a straight mapping. ZhengZhou becomes CZCE, ShangHai becomes SHFE, DaLian becomes DCE, and ZhongJin becomes CFFEX. Buy/Sell become BUY/SELL, ByVolume/ByAmount become InstructionQty/InstructionAmount, and Limit becomes LIMIT. Guangzhou keeps its name, so I leave it as is. I won't add aliases or obsolete shims for the old names. Keeping two spellings would leave the codebase half-migrated, and the rename is meant to match exchange naming everywhere. The order of the Markets list stays the same, in case anything depends on list position, such as a default selection. The switch keeps its break-terminated cases, and the toast messages are unchanged.

The main risk is mapping a name to the wrong exchange. I want to double-check that ShangHai in this futures context really means the Shanghai futures exchange (SHFE) and not a stock market. Other code that still uses the old names, such as the base trade component and DataCoach callers, probably needs the same pass. A test should confirm that Markets yields the five futures exchanges in order and Sides yields BUY and SELL. The remainder checks should still reject an order when the quantity or amount is insufficient, and placed orders should carry the LIMIT price type.